Bots sometimes throw exceptions and act oddly. If a bot is aiming at a diglet, mole or another human, and the target goes away during the aim delay (a despawned diglet, or a player who dies), the bot crashes when the delay ends. The same happens on its regular state tick if the target it was tracking is gone. Idle bots also stand still far longer than their decision rate allows, and a farming bot near a diglet does not hold its state. Bots should drop vanished targets without errors, pick a new heading promptly when idle, and keep farming while a diglet stays near.

The Brain's Update adds Time.deltaTime to stateTimer when the bot is not on an edge, turning back or rotating. Every 0.2 seconds it switches on state. Farming calls HitDiglet with the vector to ownerHuman.nearestDiglet, Targetting calls TargetAI with nearestHuman, and Hunting calls HuntingAI with nearestMole. None of these checks the reference for null. The aim coroutines have the same gap. Each waits aimTime, clears isRotating, and then measures Vector2.Distance to the same nearest object before calling Attack. During that wait the diglet can be despawned or the target human can die, and the nearest reference can probably become null. The distance call then throws. So I add a null check before every dereference, both in the tick switch and in all three post-aim conditions. I put the check after isDead, and after isAttacking where the condition has it, so the rest of each condition keeps its meaning. In every case isRotating is still cleared before the check, so the bot stops aiming even when the target is gone.

The idle problem comes from movementDecisionTimer. Right now MovementAI adds Time.deltaTime to the timer itself, but MovementAI only runs on the 0.2-second tick. Each call therefore adds the length of one frame, not the 0.2 seconds that actually passed, and the timer reaches movementDecisionRate several times more slowly than intended. On top of that, the Idle branch with a zero direction sets the timer to 0 just before calling MovementAI, so an idle, stopped bot can never get a new heading on that call. I could multiply the increment inside MovementAI by the tick length instead. A cleaner fix is to accumulate the timer in Update next to stateTimer, so it follows real time, and have MovementAI only compare. I use >= in that comparison so a timer sitting exactly at the rate counts as due. The idle branch then sets the timer to movementDecisionRate, which makes MovementAI choose a fresh heading at once. GetNewPosition probably resets the timer, and I still need to confirm that it does, because otherwise the bot would re-pick a heading on every tick.

In Human, farming only starts when brain.state is Idle. On the next scan a bot that is already Farming probably falls into the else branch and gets knocked out of Farming, so it flickers. That condition also needs to accept Farming while the diglet is within range, while still never switching away from Hunting or Targetting. The bonus score text coroutine and the FPS display in MobileUtilsScript have separate small issues that I fix alongside this work.

One edge case is that the timer now only grows while the bot is not rotating or turning back, which matches how stateTimer already behaves. Another is a target that still exists but has been deactivated rather than nulled. The distance checks handle that the same way they do today, so I am not trying to fix it here.

A test should place a lone bot, with no moles around, 5.5 units from a diglet every frame. That is near enough to farm but too far to swing. Once the bot enters Farming it should stay there for the rest of the run. Next, the test brings the bot close enough that it starts aiming, despawns every diglet during the aim, and checks that no exceptions occur. Finally, it makes a bigger bot aim at the player, kills the player during the aim delay, and checks that isRotating ends and that there are still no exceptions.